Soldiers never fight back. When a soldier stops walking it just stands there: it never shoots, and even when its raycast spots the Dino, the Dino takes no damage. A soldier that has stopped should fire at the player on a regular interval and hurt the Dino when it is hit. It should stop firing as soon as it starts walking again. Without this, enemies pose no threat.

Today MoveTowardsObj, CancelShootInvoke and ShotDino all have empty bodies. ShootPlayer already raycasts, sets DinoVisible when the hit's name is "Dino", plays Fire_Particle, and schedules ShotDino 0.2 s later. That chain ends in nothing, and nothing ever starts ShootPlayer. My plan has three parts. In MoveTowardsObj, when the soldier is not moving and not already shooting, I set isShooting and use InvokeRepeating on ShootPlayer with mf_ShootSpeed as the period. The isShooting guard matters: MoveTowardsObj probably runs often, and without the guard the repeating invokes would stack. CancelShootInvoke cancels that invoke and clears the flag, and only does so if the soldier is shooting. I call it from the branch where the soldier resumes its agent, so walking and shooting never overlap.

For damage, ShootPlayer stores the hit Dino in _obj. ShotDino then sends "ApplyDamage" with DamagePercent, but only if DinoVisible is still set and _obj is still alive. I use DontRequireReceiver so a missing handler does not log an error. I still need to check that the Dino actually has an ApplyDamage receiver that takes this argument. A test should check that a stopped soldier fires on the interval, that walking stops the firing, and that a hit lowers the Dino's health.